The async completion source relies on the concrete parser host type and on engine, session and suggestion members whose names are unclear and give no hint of their purpose. This makes the code hard to read and ties it to internals that are being reworked elsewhere in the project. I want it to talk to the parser, engine, suggestions, description hosts and commit handlers through their descriptive contracts. Completion, filtering, descriptions and commit follow-up should behave as they do now. When a suggestion or host lacks an optional capability, completion should degrade quietly rather than throw.

Right now `GetCompletionContextAsync` casts the configured parser to `ParserHost` and calls `k` on it from `Task.Run`. It builds the parse context from `engine.y2`, `qk.k(...)` and `engine.q(...)`, and takes the syntax tree from `engine.w.w.i1`. Elsewhere the pattern repeats. `engine.s` decides whether completion is offered. `m_2()` gives a suggestion's icon, and `sessionData.x(true)` gives the filter buttons. `completionList.e()` returns an object whose `b` is the selected index and whose `a` picks between hard and soft selection. The commit path leans the same way on `h_2()`, `g_2_2_2_2_2_2`, `editInfo.a`, `CommitDecision.a`, `engine.v.a()` and the `c`, `e`, `f` and `i` fields. None of these names says what it does. The surrounding code is being moved onto named contracts, so this file has to follow or it will stop building.

The simplest route is to swap each call for its descriptive equivalent: `ISourceParseRequestSink.Submit`, `ParseInputData` built from `engine.FilePath` and `TokenConversions.ToTokenSpan`, and `engine.IsWordStart`. The completion list already exposes `SelectedIndex` and `IsPrefixMatch` directly, so the intermediate `e()` call goes away. I could keep hard casts to concrete types, but the parser cast is the very coupling I am trying to remove. Where a capability is optional, I would rather use `as` checks.

Optional capabilities are where the edge cases sit. For the icon, a suggestion that is not a `CompletionItemBase` yields `new EnumSelection(null)`. A null suggestion still gets `default(EnumSelection)`. Commit notification only happens when the entry is an `ICommitObserver`. The description popup needs care. When `itemData` is not an `IDescriptionHost`, the text falls back to `itemData.ToString()`. The action handler is wired only when `ActionText` is non-null, so a popup never shows a button that does nothing. The popup is still built through a UI-thread invoke, `AppHost.Invoke`, and the existing try/catch stays around it.

The enabled check becomes `engine.Host?.Extension?.HandlesCommands != true`. A missing host or extension then means the source does not provide items, which matches the current early return. The tree passed to `CodeComplete` becomes `engine.Host.Extension?.Tree`. `Host` itself is not null-checked there. That is probably fine, because completion only starts once `HandlesCommands` is true, but it still needs a look.

The commit path keeps its logic and gets readable names. If `ctx.settings` is an `ICompletionInserter`, I build a `CharacterInputEditor` and call `HandleKey`. When that returns false, the item's `TextToInsert` replaces the applicable span, unless it is empty. The follow-up state comes from `CommitFollowUp.GetCurrent(engine)`. `ShowParameterInfo` is set after a '(' before the caret or when ',' is typed. If the state is not `Finished`, typing '(', '<' or '[' marks it finished and records `TriggerChar`. The commit result raises further Return/Tab handlers only when the state exists and is finished. I also need to confirm that `GetPredefinedSuggestionFilters(true)` returns the same filter set that `x(true)` did.

Tests should pin down these cases:
- Completion declines when the extension is absent or `HandlesCommands` is false.
- A negative `SelectedIndex` is clamped to 0 for the editor but stored unclamped in `ctx.selectedIndex`.
- `IsPrefixMatch` selects `Selected` versus `SoftSelected`.
- The fallback replacement runs when `HandleKey` declines.
- Committing with '(' sets `Finished` and `TriggerChar` and returns the behavior that raises further handlers.
- A plain data item produces a description from its `ToString()` without throwing.